Each test that opens a new main window should start from a clean slate. Today only tests that go through a helper in the admin test class are protected. That helper drops the previous test's main menu and background before the new window opens. The licence tests reach into the admin test class just to use it. Any test that starts the main window the ordinary way can have the new window's Resize lay out a menu and background left over from an earlier test. Starting a fresh main window should always clear that leftover state, and there should be one obvious way to do it.

Right now `MideniaApp.StartMain` closes any main window an earlier test left open. It then resets `mMain.EditMode`, makes a new data folder and constructs a new `f000_Main`. It does nothing about `mMain.fMainMenu` or `mMain.fMainImage`. Those shared references outlive the window they belonged to. `AdminTests.Start` covers the gap by setting both to `Nothing` before calling `StartMain`. Its comment gives the reason: the new window's Resize would lay out the old menu and background before its own exist. `LicenceTests` calls `AdminTests.Start` for the same reason, which ties one test class to a private-feeling helper in another.

The real cause is that this reset lives in a test class and not in the routine that owns the main-window lifecycle. Any caller of `StartMain` that doesn't know about the helper gets stale state. Other test classes probably call `StartMain` directly, so they are exposed to it. Keeping the wrapper and telling people to use it would leave a trap. Moving the two assignments into `StartMain` itself makes every path safe.

I'll put the reset right after the old window is closed and before the new one is built. Clearing after `Close` means whatever the old window does while closing still sees its own menu and image. Clearing before `New f000_Main()` means the new window's Resize has nothing stale to touch. When no earlier window exists, or it is already disposed, setting both fields to `Nothing` is harmless. Keeping this next to the `EditMode` reset also groups all the per-test state in one place.

Once `StartMain` does the work, `AdminTests.Start` has no purpose, so I remove it. Its callers in `AdminTests` switch to `MideniaApp.StartMain()`. That covers the owner-master, masters-refusal, password, backup/restore and about-box tests. The four `LicenceTests` tests that used `AdminTests.Start()` switch the same way. Nothing else in the project should refer to `Start`, but a quick search before building is worth doing.

The tests themselves are the main check. They still start a main window per test, now all through one routine, and should behave as before. The backup/restore test is the most sensitive one, because it expects the main window to show the restored background. If stale background state leaked between tests, that is where it would surface. A focused check could start the main window twice in a row and confirm the second window's menu and background are its own, not the first window's.